This view still calls the view base class's helpers and the field-id constants by their old names. Examples are SetColumnText, SetPointId, ReadZoneNumber, ClearRows, SetCoordinate, GetKind on the command node, and the Dialog.* ids in the column bindings. The shared view API is being renamed across the views, so this dialog falls out of step and stops building. It should use the new names and keep its behaviour exactly as it is: the range rows, the point type on the RangeFrom row, the preset buttons, the clear button and the Apply read-back.

Today this view fills and reads two range rows, RangeFrom and RangeTo, through base-class helpers. InitColumns puts a looked-up label into the ZpmzNo field of both rows. ResetBase loops over the two points and writes each one's id, cadastre number, zone number, precision and geometry into its row. It then writes the point type into the RangeFrom row only. OnCommand ignores everything except clicks. The clear button clears both rows. Each range preset makes four coordinate calls: Y and X for the lower bound and for the upper bound. The Apply path reads the same fields back, some with the parse options Silent or AllowEmpty, and stops at the first failure. It reads the point type from RangeFrom, which matches where ResetBase writes it.

The need comes from the base API and the field-id constants getting new names. The sibling views make the same kind of move: ClearRow becomes ClearGroup, SetPointId becomes SetPrefixAndNum, and the row readers become TryRead-style methods. Bindings are now built with FieldId values. This file still calls SetColumnText, the Set/Read point helpers, ClearRows, SetCoordinate and args.GetKind(), and it still uses Dialog.* in its static ControlBinding table. Once the base class drops those names, it no longer compiles.

I could add forwarding wrappers with the old names to the base class so this view could stay as it is. The other views are being moved to the new vocabulary, though. Wrappers would leave two names for every helper and hide which one is meant to be used. So I rename the call sites directly. The mapping is one-to-one:
- SetColumnText becomes SetFieldValue.
- SetPointId, SetCadastreNo, SetZoneNumber, SetPrecision, SetGeometry and SetPointType become SetPrefixAndNum, SetCadastreField, SetZpmzField, SetPrecField, SetPntGeometry and SetTypeField.
- ClearRows becomes ClearRange.
- SetCoordinate becomes SetCoordinateField.
- ReadPointId, ReadCadastreNo, ReadZoneNumber, ReadPrecision and ReadPointType become TryGetPointId, TryReadCadastreNo, TryReadZpmzNo, TryReadPrecision and TryReadType.
- GetKind becomes GetKey.
- Every Dialog.X becomes FieldId.X.

Argument lists, parse options, the out parameters and the order of calls all stay the same.

I need to watch for places where a rename could quietly change meaning. The point type must still be written and read on Columns.RangeFrom, not on the looped row. The four preset coordinate calls have to keep their pairing of row and axis: Y then X, lower then upper, with the same literal values. ZpmzNo still has to reach both rows in InitColumns. The command check is still a not-equal test against EventKind.Click that returns early. Apply keeps AllowEmpty on the point id and Silent on precision and type. For GetKey and the renamed readers, I still need to confirm in the base class that they return the same thing as the old members and accept the same parse-option overloads, and that GetKey really reports the event kind. The names alone don't prove it.

Outside this file, the base view class and the FieldId constants have to provide every name I now use. The static bindings for the headers, presets, options and button bar should map to the same field ids they did under Dialog. Other views that use the old helpers need the same treatment, and several appear to be getting it already. Any remaining references to Dialog.* or the old helper names still need a search across the project.

A test should pin down the round trip and the commands. After ResetBase, applying the dialog should give back the same two points and a point type taken from RangeFrom. An empty point id should be accepted. Each preset button should set the expected Y and X bounds on the right rows. The clear button should empty both rows. A non-click command should leave everything untouched.